Projectile code still refers to enum names that no longer exist: PLAYER_TYPE.Controller_CLIENT and OptionManager.Quality.Low. It should use the project's current shared enums, so that hit handling and the low-quality hit-effect skip compile and keep working as before.

Two checks in Projectile use enums that no longer exist. The hit path moves the owner toward the target only when the owner is not an NPC, MoveTarget is set, and the owner's PlayerController netPlayerType is PLAYER_TYPE.Controller_CLIENT. The effect path returns early when OptionManager.Instance.QUALITY equals OptionManager.Quality.Low. Across the project, quality checks now compare against QUALITY_CODE.LOW; Weapon's camera-shake guard is being moved to it as well. The local-player type has become NET_PLAYER.OWNER.

I'm swapping the names one for one and keeping the logic as it is. It is still the owning player who gets pulled to the target, and low quality still skips hit effects. I should still check that NET_PLAYER.OWNER really means the locally controlled client, as Controller_CLIENT did. Otherwise the pull would fire on the wrong side. A test should confirm two things: MoveToTargetStart runs only for the owning non-NPC player, and no effect spawns on LOW quality.